The ad button script reaches its child button through a redundant `transform.transform` chain in two places, and the player death-positioning code does the same with `tr.transform.position`. The same references should be reached directly, so the code reads clearly and behaviour stays unchanged.

In `LTAdButton`, both the `按钮打开界面跳转` branch and the image-loading branch set `btnObj` from `transform.transform.GetChild(0).gameObject`. A Component's `transform` property returns the Transform itself, and asking a Transform for its `transform` gives the same object back. So the double access is a no-op that only adds noise and an extra property call. I'll change both sites to `transform.GetChild(0)`. The result is the same first child, so the Button lookup, the `OnClick` listener and the RawImage fetch keep working as they do now. Everything else in those branches stays as it is, including the `SetActive(true)` and the early return.

The same pattern shows up in `PlayerControl`, where `tr.transform.position = pos` becomes `tr.position = pos`. That is probably safe because `tr` looks like a Transform, but I should confirm its declared type before assuming so. There is no new behaviour to test. A quick play check is enough: the ad button still opens its panel, and the player still lands between the death walls.